The workspace navigator only offers the regular data sections, which end with the formularies for machines and tools. Developers have no way, from inside the running editor, to open a DataGrid column test or a persistence test. The navigator should get a "Debug" group with entries for both, so these checks can be run against the real application.

The navigator view model fills Items in its constructor. Each section is a container, and its children are NavigatorItemNodeViewModel instances that pair a localized caption with the view model that is shown in the workspace. The last group today is formularies, with "für Maschinen" and "für Werkzeuge". I add one more container after it, a DebugsContainerViewModel captioned "Debug". It gets two children, "DataGrid-Spaltentest" and "Persistenztest". Each child wraps a DebugShowContentViewModel that is parameterised by a DebugShowContent value, either ReportViewer or PersistenceTest. That enum probably lives in Infrastructure.Events, which is why I need that using. The captions are plain German strings rather than going through Localization.GetLocalizedMelradexMessage, because this is developer tooling and doesn't need message numbers.

Using one view model with an enum keeps the container small. The alternative would be a separate view model class per test. I still need to check how the enum is consumed downstream, so that each value selects the right content. A test should confirm that the last item in Items is the debug container and that it has exactly these two children with the expected DebugShowContent values.